Two problems with the pack-opening popup. When the popup opens while still inactive, the spin pool request is skipped, so the spin draws from an unfiltered pool that can include items which cannot actually drop. After a spin, the trade button also appears on starter items and when trading is disabled. Both should respect their restrictions.

Right now the setup code resets droppableItemIds and spinPoolRequestDone and starts FetchSpinPoolCoroutine only when spinPoolAPI is non-null and isActiveAndEnabled. StartCoroutine cannot run on an inactive object. If the popup is still inactive at that point, the request never starts and the flag is set as though it had finished. That leaves droppableItemIds null and the spin unfiltered. I'll activate the popup with gameObject.SetActive(true) before the check so the request actually runs. I prefer this to deferring the request until later, because the request is meant to run alongside the pack animation. isActiveAndEnabled can still be false if a parent is inactive or the component is disabled, so the skip-and-mark-done fallback remains. I should probably check that nothing else relies on the popup staying hidden at this point.

The post-spin card code calls SetTradeButtonVisible(true) for every item whose ItemData is non-null and not a currency bundle. That overrides CreateItemCard, which hides the button when disableTrading is set or ItemData.IsStarterItem is true. I'll apply the same condition there. Tests should cover these cases: opening from an inactive state populates droppableItemIds, and after a spin the trade button stays hidden for starter items and when trading is disabled.